When the forum is switched on in site settings, signing a member in also tries to sign them into the forum. If that forum call fails, the whole login fails. Member login should still go through even when the forum sign-in cannot be reached.

In the login path, once the manager is known, the code builds a relative URL to filehandle/Forum.DNT.ashx with action=login, the UID and the user name. If SysParameter().IsOpenBBS is true, it calls xmlDoc.Load on that URL. Nothing guards the load. Any failure breaks the page for the member, whether an unreachable handler, a relative path that doesn't resolve where XmlDocument expects, or a response that isn't XML. The forum sync is a side benefit, not the point of the login. The comment I'm adding also says other forum calls already skip failures, though I still need to confirm that. Turning the forum on should not make login fragile.

I'll wrap only the Load in a try with an empty catch and keep the IsOpenBBS check as it is. I'd rather not move the check or restructure the request, because that would change behaviour beyond the failure case. Tests should open the forum through site_setting, clearing ckbCloseBBS. Then a member who goes through the forum login link should end up greeted by name. Afterwards the test should restore CloseBBS so the other tests aren't affected.